Several test classes each carry their own private polling helper that waits for a view-model condition, with different attempt counts and delays. In this pages-and-forms test class it is one more copy of the same loop. The copies drift apart, and it is hard to tell how long any test actually waits. I want these tests to share a single wait helper for the merge, organize-pages and phone-scan cases. The time each test is allowed must stay explicit, and a condition that never comes true must still fail the test.

Today this class has a private static WaitAsync. It polls `done` up to 300 times with a 50 ms delay between polls, then calls Assert.True(done()). Three tests use it. One waits for the merge to reach six pages and go idle. One waits for the status to start with "Pages updated" after organizing. One waits for the phone scan to bring the document to five pages and go idle. Other test classes keep near-identical copies with other limits: one polls 300 times at 100 ms and another 100 times at 100 ms. A shared Until is already used elsewhere, for example in the account tests, and it probably comes from the TestFiles helpers. Keeping per-class loops alongside it is needless duplication.

I'll delete the local WaitAsync and call Until, passing tries: 300 so the attempt count stays as it was here. I won't rely on Until's default count. These three operations rebuild or re-save the PDF, and with busy work I want the budget stated at the call. What I still need to check is Until's delay between polls. If it isn't 50 ms, the wall-clock budget changes even though the count is the same. One other class passes 600 where it used to wait 300 × 100 ms, which probably means the interval is shorter. I also need to confirm that Until fails the test when the condition never holds, as the old final Assert.True did, rather than returning quietly.

No new test is needed. The three existing tests should still pass: the merged text "P1 P2 P3 P4 M1 M2", the reordered "P4 P1 P2 P3" and the scan-inserted "P1 M1 M2 P3 P4". A condition that never comes true should still show up as a failure.